The scene builder wires up Animation components in two inconsistent ways. The UI elements (menu, new-best banner, new-character banner, pet button, rewarded-video button) share one helper, but that helper only works on objects it looks up by UI name. The strawberry prefab and the pet's eyes, eye circles and mouth each add an Animation and load its clip by hand. The same setup should be written once and work for any game object, whether it is UI or not, so that every animated part is configured the same way and the repeated code goes away.

Today `Animated(string name, string clip)` looks the object up with `UI(name)`, adds an `Animation`, and sets its clip to `Art<AnimationClip>(clip)`. It also has a null guard that leaves the clip empty when `clip` is null. Because the lookup happens inside the helper, it can only serve UI objects. The strawberry and the pet parts build their animations inline: they call `AddComponent<Animation>()` and then assign `.clip` from `Art<AnimationClip>`. That is the same two steps, written four more times.

The problem is that the lookup and the setup are bound together. I want to move the lookup out to the caller, so the helper takes a `GameObject` owner and only attaches and configures the component. I could add a second overload that takes a `GameObject` and keep the string one for UI. But that leaves two entry points doing the same work. Passing `UI("Menu")` and the other names at the call site is barely longer and keeps a single path. `Part(...)` already returns the GameObject, since the existing code chains `AddComponent` on it. So `Animated(Part(pet, "Eyes", 2), "EyesLook")` reads cleanly and still returns the `Animation` that `control.eyesAnimation` and the other fields need. For the strawberry I can ignore the return value, because nothing stores that component.

As for the null guard, every caller passes a literal clip name, so no path gives null. I'll drop the branch and always resolve through `Art<AnimationClip>`. If a future caller does pass null, it will probably fail inside `Art` rather than leave an empty clip quietly. That seems like the better failure. I should still check how `Art` behaves with a missing name before I rely on that.

Other details need checking too. The pet and rewarded buttons still take `.gameObject` from the returned Animation, and that keeps working. The strawberry's component order does not change: the `Animation` is still added after `AudioSource`, now through the helper instead of in its own statement. In practice it is added in the same place, so nothing should depend on the order. In the host code, the click dispatcher is being tidied at the same time. It now resolves the handler's MethodInfo once and reuses it, instead of calling `GetMethod` twice. That change is separate from this one but lands alongside it.

A test should build the scene and assert that each animated object ends up with one `Animation` whose clip is the expected asset. That covers the menu, the banners, the pet button, the rewarded button, the strawberry prefab, and the pet's eyes, eye circles and mouth. It should also confirm that `CamControl` and the pet control fields point to those same components.